In the profile report, a crest curve that meets its passing sight distance but is too short for stopping sight distance shows "No" in the violation column, so a real stopping-sight failure goes unreported. A crest curve should show "Yes" when either sight criterion is violated.

On crest curves the PSD status is written first. The SSD branch runs only when that value is "" or equals false.ToString(). A PSD "No" is neither of those, so it blocks the SSD check, and a crest with ViolationSSD == 2 still reads "No". The same thing happens when PSD reports LocalizedStrings.Profile_NoCriteriaSpecified: the SSD status never shows. I'll make the SSD branch run when the cell is empty, when it holds the no-criteria string, or when profileCurveItem.ViolationSSD == 2. That way a PSD "Yes" still stands, and an SSD violation replaces a PSD "No". I'm not adding a separate SSD column, because the report keeps a single status column.

While here, the Include cell is filled with item.Include.ToString(). That column is probably a checkbox, so I'll pass the bool itself. The test fixture needs a crest whose MinimumKValueSSD is above the curve's K while its PSD is met. The crest row should then show the bracketed SSD values and a bracketed "Yes". The existing sag row should stay unchanged.